When reports are deleted from the scheduled-reports grid, the page index is sometimes wrong afterwards. The user can end up on an empty page, or sent back when they didn't need to be. The grid should land on a valid page based on how many reports remain in the active schedule.

After deleting the selected reports, the handler reloads the data source via Grid_SetDataSource. Only then does it call GridHelper.CheckGridPageIndex, passing grdReports.Items.Count, and finally it calls Grid_DataBind. Items.Count on a paged grid probably reflects only the rows on the current page, and the grid hasn't been rebound at that point anyway. So the helper judges the page index against a page-sized or stale number, not the real total. That likely causes the wrong page correction.

I'll give the helper the true total instead. I can get it by asking ScheduledReportsControllerVB for GetReportsBySchedule on the active schedule ID from ScheduledReportsHelper.getSessionActiveScheduleID() and counting the results. Then I'll run the check before the data source is set, so the index is settled ahead of rebinding. This costs one extra query, which is fine for a delete action. A test should delete every row on the last page and expect the grid to move to the previous page. It should also delete some rows from a middle page and expect the grid to stay on that page.